Setting any of the appearance properties on ExpressForm (BorderWidth, the colour style, CaptionX, CaptionY, SizeCustomGripStyle) before the form's border painter exists throws a NullReferenceException. That breaks the designer and any code that sets these values early, such as in the constructor or InitializeComponent. Also, when the painter is created or recreated later, it ignores the values already set and starts from its own defaults. The form should accept these properties at any time, and whatever painter is in use should always reflect the current settings.

Each appearance setter stores its value in a field and then immediately calls a method on _painter, such as SetBorderWidth, SetAccentColor, SetCaptionX, SetCaptionY or SetSizeGripStyle. _painter is assigned only inside CreateFormBorderPainter. Anything that sets one of these properties before DevExpress asks for the border painter therefore dereferences null. The comment above the border-width setter even says the painter must exist first, which is a requirement callers cannot reasonably meet. The reverse problem is just as real. CreateFormBorderPainter builds a fresh CustomFormPainter and returns it without passing on the stored values, so the fields and the painter drift apart whenever a painter is created after properties were set, or is recreated, for example on a look-and-feel change.

I want the fields to be the single source of truth. The setters will use null-conditional calls, so before a painter exists they only store the value. CreateFormBorderPainter will push every stored value into the new painter right after constructing it. I considered creating the painter eagerly in the constructor so the setters could keep calling it directly. But DevExpress decides when to call CreateFormBorderPainter and may call it again, so an eager painter would still be replaced by one that starts from defaults. Replaying the fields on every creation handles both first creation and recreation.

The replay uses a chained call. I need to confirm that the CustomFormPainter Set methods return the painter, or change them so they do. c_Style currently has no initializer, so it holds whatever the zero value of ColorStyle is. Now that it is always sent to the painter, I will give it an explicit ColorStyle.Default so the accent colour is deliberate. pickColor will now run for every new painter, so it must handle that value. The comments on the border-width setter and on CreateFormBorderPainter describe the old contract and need rewording. The text-alignment setter may follow the same pattern, and I should check whether it touches _painter too.

A test should construct the form and set each of these properties before any handle or painter exists, and expect no exception. It should then force the painter to be created and check that it reports the values that were set, including the accent colour picked for the chosen style. A third case should change a property, trigger painter recreation, and confirm that the new painter carries the latest values rather than defaults.